The image-discern status enum has piled up a second set of names for the same states: Ready, Prepare, Finished, ErrorFirst, ErrorSecond, Unrecognized and several more, all aliasing the real members. The camera display toolbar and the enhance worker use these aliases, and the sidebar-status and function-module values are also named inconsistently across the toolbar code. Readers cannot tell which names are distinct states and which are the same one. I want every state referred to by one name, the aliases dropped from the enum, and callers updated, with display and enhance behaviour unchanged.

Right now the display toolbar code talks about enhancement states mostly through the alias names. It sets Ready on exit and maps Ready, Prepare, Finished, ErrorFirst, ErrorSecond and Unrecognized to adorners. The result-view handler keys on Finished, and the event reporter also switches on Finished and ErrorSecond. In the enum, those names are plain aliases. Ready is ExitSearch, Prepare is PrepareSearch, Finished is FinishEnhance, ErrorFirst is FirstError, ErrorSecond is SecondError and Unrecognized is Rescan. So the code works, but a reader sees Finished in one place and FinishEnhance in another and has to look up the enum to learn they are the same value. Start and Enhanced both equal PrepareSearch, and Discern equals Enhance, which makes it even less clear how many states really exist.

The fix is to keep only the canonical members and have the toolbar code use them. It is not enough to leave the aliases in and only stop using them in this file. While the aliases exist, nothing stops new code from picking them up again, and the enhance worker elsewhere already uses Tracing, MovingAgain, Discern and Success. So the alias list comes out of the enum, and each caller moves to ExitSearch, PrepareSearch, Search, Enhance, FinishEnhance, FirstError, SecondError or Rescan. Once the aliases are gone, the compiler flags any reference I miss. That is the main reason to delete them rather than mark them obsolete. Aborted = 61 goes too. It is the one entry with its own number rather than an alias, so I still need to check that nothing sets or compares against 61 before I drop it.

The same tidy-up reaches SidebarStatus and FunctionModule in this file. The composition toolbar is pushed onto CameraStackPanel when the module becomes PaintingBoard and popped when the module leaves it. That should be keyed on CompositionCorrection, which is what the CompositionToolBar belongs to. The loaded handler sets the module to Camera, and it should set MainWindow, matching what the enhance exit path and the camera-switch check use. The two places that show the sidebar after a save or insert set SlideBar, and the state check for the sidebar button compares against Sidebar. Both should use Normal, the name the show-sidebar toolbar item now sets before calling ShowSideBar. I can't tell from this file alone whether these old names were aliases of the new ones. So I need to check the enum definitions and confirm each mapping keeps the same numeric value and the same behaviour, most of all the Sidebar-to-Normal comparison that picks the button background.

There are a few edge cases. The adorner factory and the event-report switch each list one case per status. If an alias and its canonical name ever both appeared in one switch, that would be a duplicate case label, and after the cleanup that can't happen. The removal branch in the result-view handler compares against FinishEnhance. So any status other than the finished one and the one that shows the enhancing image still removes the result view if it is on the slide. Exiting now sets ExitSearch, which the factory maps to null, so the adorners are still cleared while the handlers are attached. Comments that mention Finished are updated so they match the names in the code.

Other files need the same treatment. The enhance worker, the enhance exit helper and the sidebar toolbar items use the old status and module names, and any enum definitions that still carry old names need checking too. Anything that persists these values, or sends them to the event reporter as numbers, should stay compatible as long as the canonical values are unchanged, but that still needs a look.

A test should pin down the adorner type returned for each canonical status, including null for ExitSearch. It should check that FinishEnhance adds exactly one result view and that a later status removes it. It should check that entering and leaving CompositionCorrection adds and removes the composition toolbar. Finally, the sidebar button should still get its normal background while the sidebar status is Normal.